Merging a cell towards a target above it or to its left currently produces a merged region with its corners out of first/last order. For example, merging from row 6, column 2 to row 5, column 0 should give A6:C7 in the saved workbook. Merging should work whichever direction the target lies in.

Right now MergedTo builds the merged region by passing the cell's own row and column as the first corner and the target's as the last, straight into CellRangeAddress. The existing comment already admits that a target above or to the left reverses the first/last order. CellRangeAddress takes first row, last row, first column, last column, so a backward merge gives a range whose "first" is larger than its "last". That breaks how the region is written and read back.

I could reject backward targets, or swap the two corners when the target is before the cell. But a row can go backward while the column goes forward, so each axis has to be normalised on its own. Taking Math.Min and Math.Max per axis does that in one expression. Forward merges come out exactly as before. The loop above that handles the cells in between probably deserves a look for the same direction assumption.

A test should merge from (6,2) to (5,0) and check that the resulting region formats as A6:C7. It should also check that the existing forward merge still gives A1:C1.